In the lightning-protection solution panel, the withstand-voltage and SPD-type drop-downs offer the wrong options. Today they list only entries whose code is below the original installation's, so the user cannot keep the current value or pick a higher one. They should list the original's value and everything above it. Separately, choosing "no line" sets the installation's line to empty but leaves the improvement record pointing at the old line. The two should stay consistent.

In InitializeComboBoxItems, cmbTensioneTenuta and cmbTipoSPD are filled from FulminiTipologie.TensioniTenuta and TipiSPDImpianto. The filter keeps entries whose Codice is strictly less than impiantoOriginale's code. That is backwards: an improvement should never let you choose something below what is already installed. The strict comparison also drops the current value itself, so the combo cannot display or keep it. I'll flip both predicates to >= and update the comments to match. I'm keeping the comparison against impiantoOriginale rather than the edited impianto, so reopening the panel still offers the same range after the user has changed something. Both combos use the same rule, and cmbProtezione stays unfiltered.

In the save path, the improvement's Linea is only assigned when lineaCorrente is non-null, while impianto.Linea is always assigned. So choosing "no line" leaves miglioriaImpiantoLinea.Linea stale while the installation's line becomes null. I'll assign it unconditionally. Whatever reads the improvement's Linea later probably needs a look to make sure it handles null.

Tests should check three things. The combo lists include the original's code and higher codes and exclude lower ones. The lists stay the same after edits and reopening. After choosing "no line", both the improvement's Linea and the installation's Linea are null.